The personnel tests check the user recorded on new catalog rows (the description-and-user row read from the table keyed by the new number, and the Usuario column of a new plaza in AVI084PLA) against the literal "CAJERO1". The suite's login now happens as the store administrator that the store database setup creates, not as that cashier. So these assertions tie the tests to one particular account and fail whenever the session user is someone else. The expected user should follow whoever the test session actually logged in as.

Right now the personnel tests compare the stored user column with a fixed string. In the generic catalog check, the Descripcion and Usuario of the new row are compared to descripcion and "CAJERO1". In the plaza test, the last of the nine expected values for the AVI084PLA row is also "CAJERO1". The other columns of that row are built from the test's own inputs. Only the user is hard-coded. The login through Sesion.Iniciar is meant to be the store's administrator created by BaseDeDatos/iniciar.sh, and that account will probably not be CAJERO1. The screens stamp the logged-in user, so these two comparisons break even though the screens behave correctly.

The cleanest fix is to read the expected user from the session, through Sesion.Usuario. I could instead query the database for the administrator's name or put in another literal, but either choice would only move the coupling somewhere else. Sesion.Usuario expresses "whoever logged in", and that is exactly what the application writes. Both assertions compare strings (CStr of each cell), so a string-valued Sesion.Usuario drops straight into the expected arrays. The date check and the grid checks stay as they are.

The same literal appears in the existence, merma, inventory and supplier credit note tests, and those need the same substitution. That includes the places where it sits inside an interpolated GROUP_CONCAT expectation. After the change, the tests should pin that each saved record carries the current session's user, and they should pass no matter which account the setup script provisions.